When a tablet uploads a new assessment session, it sends only the date, and the server is supposed to add the hour and minute of the upload. In practice the time is dropped, so created_at and updated_at carry no time of day. Sessions should record the upload time. Separately, SaveSummaries should return false when a summary is too long to store, instead of appearing to succeed.

In the Json controller's session save, createdAt gets AddHours(DateTime.Now.Hour) assigned back to it. The next call, createdAt.AddMinutes(DateTime.Now.Minute), is never assigned, and because DateTime is immutable the result is lost. Worse, neither adjusted value is ever written back to model.CreatedAt or model.UpdatedAt, so SaveAssessmentAsync stores the bare date. updatedAt has the same problem. The smallest fix is to assign the AddMinutes result back to model.CreatedAt and model.UpdatedAt. I am keeping the existing approach of adding the current hour and minute to the sent date rather than swapping in DateTime.Now, because the tablet's date has to be kept as sent.

In the test, the session the helper creates is dated 2026-12-01. I capture DateTime.Now before and after the upload and check that created_at falls between that date at the earlier hour and minute and that date at the later hour and minute, with seconds at zero. A run that crosses midnight could still break this bound. The sync test that compared online created_at to the literal '2026-12-01' will now fail, so it has to compare against the local row instead. I also want the test to pin down that SaveSummaries returns false for a 70000-character Achievements value. I probably need to check that the save path turns the storage error into false rather than throwing.